T-SQL statements of the form UPDATE x SET ... FROM tables WHERE ... reach MariaDB unchanged, and MariaDB has no UPDATE ... FROM. An example is editing an invoice header's cost centre, which copies the value to the matching invoice document. The command rewriter should turn such statements into MariaDB's multi-table UPDATE. It should leave sub-queries and quoted text containing FROM untouched, and keep the existing rewrites working.

The command rewriter already maps TOP, ISNULL, GETDATE, dbo prefixes, the index drop and OUTER APPLY. Nothing in it handles T-SQL's UPDATE target SET ... FROM tables, so such a statement fails on MariaDB. MariaDB's equivalent moves the table list in front of SET: UPDATE tables SET assignments WHERE. I plan to match the head UPDATE target SET, then look for FROM and WHERE only at top level, outside brackets and quotes. A plain regex on FROM would catch the FROM of a sub-query in an assignment or the WHERE, or a literal like 'from'. If there is no top-level FROM, or WHERE comes before it, the text stays as it is. I also check that the target, with its brackets trimmed, names a table or alias in the FROM list before rewriting.

The tests in the rewrite fact should pin down several cases. The invoice example, with a quoted 'from' and a sub-query in the WHERE, should become UPDATE Invoice_Head IH SET .... A JOIN in the FROM should move ahead of SET. A statement with FROM only inside sub-queries should come back unchanged. A dealer-profile UI test should exercise the header edit end to end.